When saving an operation service application, a failed save of the parent record is silently ignored and the detail rows are saved anyway. That can leave details without a valid parent. If the parent save fails, the details should not be written, and the caller should get the parent's failure result.

Right now the controller calls new HcUtility.Core.ModelObjectDB().Save(parent, "") and throws away the returned DBResult. It then always calls MsOpApplyServiceDAL.SaveDetail(parent, detail). If the parent insert or update fails, the details still get written against a BSNO that may not exist or may not match. The response reports only the detail outcome, so the user may see success when the parent failed.

I'll keep the parent's DBResult and check its Success. If it succeeded, I call SaveDetail. If not, saveresult becomes the parent's result, so the existing code that builds the response from saveresult returns the parent's error without further changes. Wrapping both saves in one transaction would be more thorough, but it would need changes in the DAL. This is a small, local fix. The later condition query on BsNo and OPField still runs either way. A test should force a parent save failure and then check that no detail rows are written and that the returned result carries the parent's failure.